The agent's HTTP helpers misbehave when a server reply has no Content-Length, as with chunked transfer encoding. The binary download returns nothing useful or throws instead of returning the body. Responses are also not reliably released when reading fails, so connections can leak over time in a long-running agent. Downloads should return the full body whatever the framing, and every response should always be released.

Today the string fetch and the byte fetch both call GetResponse and read the stream, then call Close on the response after reading. If anything between those calls throws, such as ReadToEnd or ReadBytes failing partway, the response is never closed. The connection pool is small per host, so a few leaked responses can probably stall later requests from the status timer. The byte fetch also passes resp.ContentLength straight into ReadBytes after casting it to int. A chunked reply reports -1, and a negative count makes ReadBytes throw.

I plan to wrap each response in a using block, so disposal happens on every path. I will keep the existing Close calls, since a second close is harmless. For the length problem I will branch on ContentLength < 0 and copy the whole stream into a MemoryStream. When the length is known, ReadBytes keeps the current behaviour. I could always copy to a MemoryStream instead, but the branch keeps the known-length path unchanged. The same release concern applies elsewhere: ex.Response in the WebException handlers needs closing, and the registry key needs closing too.

A test should serve a chunked body and check that the bytes match in full. It should also serve a Content-Length body and check that it still round-trips.